The spectrum-analysis acquisition code is full of bare numbers. Series 8 means the waterfall, series 2 means the limit-line test result, index 0 means the SA chart's left-axis maximum, 6 is the last-setting preset folder, and 16/15 are the averaging ring size and its last slot. Nobody reading or changing the code can tell what these numbers mean. If a series is reordered, a stale literal silently drives the wrong feature. I want these references to name what they mean, tied to the shared definitions used elsewhere, with acquisition, averaging, limit-line and preset-loading behaviour unchanged.

Right now the per-point acquisition path decides where each sample goes by checking SpectralAnalysisNormalSeriesActiveFlag[8]. When that flag is true, the point goes to WaterfallFunction.Make_yWaterfall. Otherwise it is written into dblRawData offset by LeftAxisMaxValueOfSpectralAnalysis[0] and then run through Data_Processing. The same check on flag 8 appears in the end-of-single-scan handling, in the waterfall region of the display update, and again in the second acquisition path that uses FFTDisplayPoints. Data_Processing keeps a ring of 16 samples per point, with a write pointer that wraps from 15 back to 0. The limit-line check is gated on flag 2, and preset loading picks index 6 for the last-setting presets.

None of these numbers explain themselves, and that is the whole problem. The related UI code is already being moved to named indices. The button handlers now use the WaterfallSpectralAnalysis title index and the LimitLine_Max/LimitLine_Min series-function indices. The axis-increment code indexes by SpectralAnalysisChartType.SA. If this file keeps raw 8 and 0 while the button handlers use names, a later renumbering would update one side and not the other. The display-area code also moves from 9..29 and -1 to Constant.SpectralAnalysisNormalSeriesAmount and Constant.MaxDecimalNumbers, so this file should follow the same vocabulary.

My plan is to replace each literal with the existing named value that fits its meaning. Flag 8 becomes (int)Constant.SpectralAnalysisNormalSeriesTitleIndex.WaterfallSpectralAnalysis. Flag 2 becomes the TestResult title index. The left-axis index 0 becomes (int)Constant.SpectralAnalysisChartType.SA. The preset index 6 becomes (int)SystemFolder.FoldersOperation.PresetSubFolderPathIndex.LastSetting. For the averaging ring I use Constant.AverageArrayLength for the loop bound and AverageArrayLength - 1 for the wrap limit passed to Variable_Increament_with_Loop, which keeps the inclusive upper bound of 15.

I could have added private constants local to this file. I'm not doing that because the button and chart code already refers to the shared enums, and a second set of names could drift just as easily as the literals did. This only works if every enum member actually has the value of the literal it replaces. I still need to check that WaterfallSpectralAnalysis is 8, TestResult is 2, SA is 0, LastSetting is 6 and AverageArrayLength is 16. If any of them differs, this quietly changes behaviour.

Some literals I'm leaving as they are on purpose: flag 1 inside the raw-data branch, and series 3, 4 and 7 in the button handlers. That keeps the change narrow. Of the lines I touch, the averaging edit is the one to be careful with. The wrap limit must be length minus one, not length, or the pointer would run one past the end of the array's second dimension. The dblAverageArray allocation probably still uses a literal 16 somewhere and should be checked against AverageArrayLength. The MinValue sentinel check for empty slots is untouched.

A test should pin down behaviour that must not change. With the waterfall flag set, dblRawData must stay untouched and Make_yWaterfall must receive the points. With it cleared, dblRawData[i] must equal the power plus the SA left-axis maximum. After 17 writes to one point, the pointer must be back at index 1 and the average must cover all 16 valid slots. The limit-line message must only update when the TestResult flag is set. Loading with bLastSetting true must read the last-setting preset folder.